The test app's status checks don't agree on names. One source file spells the connected state and result codes one way, other forms spell them other ways (OK, SUCCESS, NO_ERROR, SYSTEM_ERROR, COMMON_ERROR and more). That makes the code hard to read and keeps it from building against a single, consistent set of connection-state and error-code values. Every form and helper should use that one set.

This helper starts a lab operation on a worker thread. Before starting it, it checks that server and server.NcFunctions exist and that ConnectState equals ConnectStates.CONNECTED. It returns ErrorCodes.SYSTEM_ERROR when that check fails or when anything throws, and ErrorCodes.NO_ERROR once the thread has started. The thread body repeats the same connection check, because the link can drop between RunCommand and the thread actually running. The cause of the trouble is naming. Other forms use ConnectStates.OK, ErrorCodes.SUCCESS, ErrorCodes.OK, Code6 or COMMON_ERROR for the same meanings, so the enums are being reduced to one vocabulary: Connected, NoError, GenericError and TransferError.

I could keep the old members as aliases, but that would preserve exactly the ambiguity we want gone. Instead I rename each use here. CONNECTED becomes Connected in both checks. SYSTEM_ERROR becomes GenericError on both failure paths. NO_ERROR becomes NoError. The logic does not change. NoError still means only that the thread started, not that the operation succeeded. The nearby comment still says NO_ERROR and probably deserves a touch-up. A test should pin two cases: a disconnected or null server yields GenericError, and a connected server yields NoError.